In the first mission script, the field holding the main camera's transform is named `setScreen`, after the component it is fetched through. That makes the ring-distance checks and the arrow parenting read as if they involve a screen-setting object. I want the field renamed so that it plainly says it is the camera's transform. Behaviour must stay exactly as it is today.

Right now M1Script looks up "Main Camera" in Start, gets its SetScreen component, and stores that component's transform in a private field called `setScreen`. The arrow is parented to that transform so it stays in front of the player. In Update the same transform's position is measured against the current ring. A squared distance under 400 moves on to the next ring, and one over 500000 shows the arrow. Every use of the field wants a position or a parent, never the SetScreen behaviour. So the name misleads: it suggests the component and not the camera.

I'll rename the field to `cameraTransform` and update the assignment in Start, the arrow parenting, and both distance checks in Update. The lookup stays as it is, still going through SetScreen, so the rename changes nothing at runtime. Dropping the cast is a separate matter I'm not taking on here. The field is private, so no other script or inspector binding should depend on the name. It still deserves a quick search in case something uses reflection or SendMessage with the string. The other files changing alongside are the same kind of clarity rename, not behaviour fixes. A test only needs to confirm that ring progression and arrow visibility behave as before, which is mostly a matter of it compiling and a quick playthrough.